UserData keeps its own copy of the game's date format and a private date parser, although Util already holds the same format and parser. The two copies can drift apart, and then hearts, PvP cooldowns, daily rewards and store buffs would read or write dates differently from the rest of the game. The buff a store item grants is also worked out by pattern-matching the item's enum name, so renaming or adding an item can silently change or drop a buff. Dates should come from one place, and each store item should map plainly to its buff and duration.

Today UserData defines a private DATE_FORMAT of "yyyy-MM-dd HH:mm:ss" and a static TryParseDate. That parser tries the exact format first, then falls back to any invariant form, and returns false with DateTime.MinValue when the text is empty. Util has its own private DateFormat with the same pattern and its own private TryParseDate, described as covering every date the game writes and reads. Heart regeneration, the PvP delay, the daily login check and the store buff finish dates all go through the UserData copy, while Util.Now writes the login date string. Keeping two definitions of one format invites drift. The simplest fix is to make Util's format and parser public and call them from UserData, then delete the local ones along with the "Dates" region. I still need to check that Util's TryParseDate behaves the same way: it should reject empty text and give MinValue on failure, because GetRemainSeconds and GetPvPRemainSeconds rely on that false result to return 0.

AddStoreItemBuff is the riskier part. It takes storeItemType.ToString() and runs a regex, ^(.*?)(\d+)(Min|Hour|Day)s?$, to split the name into a prefix, a number and a unit. It then scans StoreBuffType for the first value whose name starts with that prefix. For "MagicItemFind2Hour" this only works because MagicItemFindChance happens to start with "MagicItemFind". Any rename on either enum breaks the match without a compile error, and enum order decides ties. It also pulls in System.Text.RegularExpressions and does string work on every purchase.

I can see two ways to fix it. One is to keep the parsing and add a lookup table from prefix to buff. The other is an explicit switch over StoreItemType. I prefer the switch. The list of timed items is short and fixed: GameSpeedUp at 30 minutes and at 2, 4, 6, 12, 24 and 48 hours, and MagicItemFind at 30 minutes and at 2, 6, 12 and 24 hours. Each case sets its duration directly and, for MagicItemFind, sets the buff to MagicItemFindChance. Otherwise the buff stays at the GameSpeedUp default. The default case returns, as the old code did when the regex failed or no buff matched, so items that grant no buff still do nothing. Before I rely on that, I should scan StoreItemType for any other timed item, a "Day" one for example, since the old regex accepted it and the switch would not.

The rest of the method stays as it is. It looks for an active StoreItem with the same buff type. If one exists, it extends finishDate by the new length and sends UpdateStoreItem. If not, it creates a new item ending at now plus the length and sends AddStoreItem. Both paths only talk to WWWManager when IsMine() is true. Only the date format and parser calls move over to Util.

Other code has to change with this. Util's DateFormat and TryParseDate become public, and Util's parser gets a summary comment. The Regex using goes away here. Anything else that called UserData.TryParseDate probably does not exist, since it was private, but a quick search is worth doing.

A test should show that each timed item in the list produces the right buff type and a finish date about that duration from now. It should show that buying the same kind of buff twice extends the existing entry and does not add a second one, that a non-buff item leaves storeItemList unchanged, and that dates written with Util's format parse back exactly through Util.TryParseDate, including the empty-string case that returns false.